Downloading a file from a guest into a local folder that already holds a larger file of the same name leaves a corrupted result. The new content is written over the old, but the old file's trailing bytes remain. The downloaded file should exactly match the guest's file.

The download path opens the local target with File.Open using FileMode.OpenOrCreate and FileAccess.Write, then copies the response stream into it. OpenOrCreate keeps an existing file's length and starts writing at position zero. So when a stale copy is longer than the new download, its tail survives past the end of the new data. Switching to FileMode.Create fixes this, because it truncates an existing file to zero length or creates a new one. It is simpler than calling SetLength after the copy or deleting the file first, and it keeps the Using block and the share mode as they are. One edge case still needs a look. When ContentLength is not greater than zero, the copy branch is skipped, and with Create the existing file is probably left empty rather than untouched. I should check that this matches what callers expect.

The test should seed the destination folder with a file of the same name that is larger than the uploaded content, using 30001 zero bytes. It should then download and assert that the bytes read back equal the original content exactly.